When a service answer is read, a collection-typed member nested inside the answer object (for example the mstJokenDetail list in the kagami/yokosho answer) comes back as a fixed-size array. Screens bind such members to grids, and the grid's row delete and row insert then fail, so users cannot add or remove condition detail rows. Only a top-level collection answer is currently readable as a growable list. Every IEnumerable/ICollection/IList member at any depth of a deserialized answer should be a list that callers can cast to IList and edit with Insert, Add and Remove.

Today GetResponseObject checks only the top-level type. If Type is one of IEnumerable<T>, ICollection<T> or IList<T>, it builds the matching List<T> type and hands that to DataContractJsonSerializer. Anything deeper is left to the serializer's defaults. For an interface-typed collection member, the default is a T[]. An array does cast to IList<T>, but it is fixed size, so RemoveAt and Add on it throw NotSupportedException. That is exactly what a grid bound to mstJokenDetail does when a user deletes or inserts a row.

Rewriting the substitution to walk nested members by reflection would repeat what the serializer already does, and it would miss members of known types and generic nesting. DataContractJsonSerializerSettings accepts an IDataContractSurrogate. Its GetDataContractType is called for every type the serializer meets, the root included. So I'll put the same interface check there and return List<T> for those three open generics. That replaces the root special case and covers any depth, and the method reduces to a single ReadObject with the settings. The remaining surrogate members should be pass-throughs or return null, so serialization and schema import/export stay unchanged. Because GetDeserializedObject returns the object itself, the List<T> is assignable to the interface-typed member. The file has no using System, so I have to spell out System.Type in the surrogate. The added usings are for Collection<T>, MemberInfo, the CodeDom types and the surrogate interface.

Concrete array members and non-interface collections still go through GetDataContractType but fail the interface check, so they pass through unchanged. A body with no content still returns the default.

A test should deserialize a WsKagamiYokosho whose mstJokenDetail holds two entries, cast the member to IList, remove one entry and add one, then assert the resulting names in order. Callers that copied the data to dodge the array problem probably need a look. The yokosho body grid, for instance, can bind mstYokoDetailSelect directly instead of a filtered ToList copy, so that edits reach the list that gets saved.